The test class has several small one-off tests for individual spreadsheet functions. There are separate facts for INTRATE on basis 1 and on serial dates, a theory for DISC on its actual-day bases, and a theory for CONVERT with pica units. All of them build the same engine and compare one formula result to one expected string. Keeping them apart makes the file longer and scatters related coverage. I want these cases folded into the existing table of financial, conversion, logical and text function checks. Every case and expected value stays as it is, and the explanation of the date arithmetic should live with the table.

Right now FinancialConversionLogicalAndTextFunctionsGiveTheirValues is a theory. Each InlineData pairs a formula with an expected string. The body creates a CalcEngine through NewEngine(new TestSheet()) and asserts that ParseAndComputeFormula returns the expected value. It already covers FV, VDB, DISC with the default basis, DURATION, CUMIPMT, CONVERT with "ua", IFS, SWITCH and LEFT.

Other tests in the file repeat that same body almost word for word. IntrateOnBasisOneScalesByTheActualYear and IntrateTakesSerialDates are plain facts with one hard-coded formula each. DiscCountsActualDaysOnTheActualDayBases is a theory over the basis digit, and it builds "=ROUND(DISC(45292,45474,97,100," + basis + "),5)". ConvertTakesPicaAsASixthAndThePicaPointAsASeventySecondOfAnInch is a theory with the same signature and body as the big table.

None of these needs anything the table lacks, since all of them are formula-in, string-out checks. The split is only historical, and it costs four extra methods, each with its own using block.

I'll move each case into the big theory as one more InlineData. The DISC cases become literal formulas, written out for bases 1, 2 and 3 with expected values 0.06033, 0.05934 and 0.06016. They sit right after the existing default-basis DISC line, so the whole DISC family reads together. The two INTRATE formulas go after them, unchanged, expecting 0.059138 and 0.05768. The four pica rows go after the "ua" CONVERT row, and I copy them exactly, including the mixed case of "pica" and "Pica". Lowercase "pica" as a sixth of an inch and "Pica" as the pica point are different units, so the case-sensitivity coverage has to survive.

I could keep DiscCountsActualDaysOnTheActualDayBases as its own theory, because building the formula from a basis parameter is tidy. But a separate method exists only for that string concatenation. Written-out formulas are easier to read when a case fails, and they match how every other row in the table is written. The first INTRATE test and the DISC theory used comments to explain the arithmetic. That explanation now goes into the comment at the top of the table body, which already decodes the serials used there.

I'll extend that comment with two facts. 45292 to 45474 is 1 January to 1 July 2024, which is 182 days of a 366-day year, so DISC gives 0.03 times 366, 360 or 365, divided by 182. And 15 February to 15 May 2019 is 89 days of a 365-day year, so INTRATE gives 0.01442 times 365 divided by 89. The INTRATE row with DATE(2008,…) needs no comment because the DATE calls state the dates plainly.

Nothing outside this file uses these test methods, so no other code has to change. I'll also add the missing blank line between the ROW test and AnInteriorResultInBracesKeepsItsNumbersAndLeavesItsTextOut. The ParseArgumentSeparator test between the INTRATE facts and the DISC theory stays where it is, with its finally block that resets the separator to ','.

What must stay pinned down is that every moved expectation keeps its exact value and ROUND precision: five places for DISC, six and five for the two INTRATE rows, and six for pica. Each row is still its own theory case, so a failure still names the exact formula.